The budget unit class (clrUnidadeOrcamentaria) still checks the active database platform against `SULibrary.modSUSQL.TipoPlataforma.PLT_MSSQL`. Other classes in the project compare `glbPlataforma` against a single shared platform enumeration instead. This one is out of step and probably fails to build or to match the platform.

Its SQL Server checks should use that shared enumeration. Then the code lookup prepares the right connection globals for the lookup dialog, and saving or deleting opens, commits or rolls back the transaction on the correct platform. If the SQL Server check never matches, every operation silently takes the Access path.

This class decides the SQL Server versus Access behaviour in six places, all by comparing `SULibrary.modSUSQL.glbPlataforma` with `TipoPlataforma.PLT_MSSQL`. Two are If blocks before the code lookup. They set `glbConnect` to empty and `glbNomeDatabase` to the company database name, or fall to the Else branch. Four are Select Case blocks in the save and delete paths. They call `supBeginTrans`, `supRollback` or `supCommitTrans` for SQL Server and otherwise use the Access transaction handling.

Other classes are being moved off their own platform spellings. One uses `enumPlataforma.pfSQLNativeClient`, another `TIPOPLATAFORMA.DAO`, and both now compare against `enuPlataforma`. `TipoPlataforma.PLT_MSSQL` is probably no longer a valid name, or no longer equal to the value `glbPlataforma` holds. Either way the class is at risk of not compiling. Worse, the comparison could quietly never match, sending SQL Server sessions into the Access transaction branch and the lookup Else branch.

I considered keeping a library-qualified name or comparing against a numeric literal. A literal hides meaning, and a second enum spelling is the inconsistency I want to remove. So I use `enuPlataforma.SQLServer` everywhere the class meant SQL Server, matching the other classes. The Else and Case Else branches stay as they are, so the Access path is unchanged. The statements inside each SQL Server branch also stay identical. Only the condition that selects them changes.

I still need to search the project for other uses of `TipoPlataforma.PLT_MSSQL` and the other old spellings. A test should set `glbPlataforma` to `enuPlataforma.SQLServer` and check four things:
- Both lookup entry points clear `glbConnect` and set `glbNomeDatabase` to the company database name.
- Save and delete call `supBeginTrans`.
- Failures reach `supRollback`.
- Success reaches `supCommitTrans`.

A second case with the Access platform should confirm the Else branches still run.